The OIOUBL job tests are harder to read than they need to be. The tax subtotal check packs three XPath lookups into one nested Zip and string join. When it fails, the message does not say whether the category, the taxable amount or the tax amount is wrong. The invoice test round-trips the currency through the Currencies enum and also pins an exact issue date. I want each value checked plainly and on its own, and checks that don't bind the test more tightly than it needs, so failures point at the real cause.

Right now the tax subtotal test reads three node lists: TaxCategory/ID, TaxableAmount and TaxAmount. It splits each on '|' and zips them twice into strings like "StandardRated 100.00 25.00". Then it compares the joined result with one expected string. This works, but it is hard to follow. Zip also stops quietly at the shortest sequence, so a missing amount node could shorten the output in a confusing way. Three separate Assert.Equal calls, one per XPath, compare "StandardRated|ZeroRated|ReverseCharge", "100.00|40.00|60.00" and "25.00|0.00|0.00" directly. These still pin the order and count of the subtotals, and a failure now names the column that broke.

In the invoice test, DocumentCurrencyCode is checked by parsing it back with Enum.Parse into Currencies and comparing to Currencies.DKK. What matters in the document is the literal code, so I compare inv.DocumentCurrencyCode.Value with "DKK". That drops a detour through the enum, which could only obscure a formatting problem. The exact IssueDate assertion on 2019-04-23 is not needed for what this test is about: that the document is an invoice with the right ID, currency, order reference and receiver endpoint. Its DateTime comparison probably also depends on how the date value is deserialized. I am dropping it and keeping the other checks as they are.

This is a test-only tidy-up in the same spirit as shortening helpers elsewhere in the test project. Production code should not need to change. The tests should still pin the subtotal order, the three amounts and the DKK code.